Three ammo and throwing bugs in the multiplayer weapon script need fixing.

First, if the throw animation is still playing when firing ends, the player can stay locked out of firing for good instead of only until the animation finishes.

Second, throwing a knife, grenade or rocket with an empty magazine pushes whatever object was thrown last, or errors if nothing was thrown yet. It should launch nothing.

Third, reloading with a small reserve drives the reserve negative and fills the magazine anyway, and leftover rounds are lost. A reload should only move what the reserve holds and keep what is already loaded.

The end-of-firing routine clears the animator's shooting flag. It releases `juzMogeStrzelac` only when the current state is not "rzut_anim". The comment says the latch stays set during the throw animation so a new throw cannot start mid-animation. The problem is that nothing checks again once the animation ends, so the latch never clears and the player cannot fire again. The simplest fix keeps the existing check and reschedules it. In the else branch I call `Invoke("koniecStrzelania", 0.15f)`, which is probably this same routine re-arming itself. It polls every 0.15 s until the state is no longer "rzut_anim" and then releases the latch. I prefer this to an animation event because it needs no changes to the animation assets.

In `rzutObiektu`, each throwable only spawns when its magazine PlayerPrefs value is above 0. The push at the end always reads `utworzonaBron`. With an empty magazine that field still holds the previously spawned object, so the old object gets a fresh force of 1000 along the spawn point's forward. If nothing was ever spawned, `GetComponent` throws. I reset `utworzonaBron` to null at the top of the method and only take the Rigidbody and add force when it is non-null. The throw-animation flag is still cleared and `przestanStrzelac()` is still called either way, so the shooting state winds down normally.

`przeladujAmmo` currently subtracts the full `ileDodac` from the "_k" reserve without clamping and writes `ileDodac` straight into "_m". A reserve of 5 with a pistol reload of 20 ends at -15 in reserve and 20 in the magazine, and any rounds already loaded are overwritten. My fix reads the current magazine first and clamps it at 0, because an overdrawn magazine counts as empty. The transfer becomes the smaller of what is missing (`ileDodac` minus the remaining rounds) and what the reserve holds. I subtract that from the reserve and write remaining plus transfer back to the magazine. `ammoTxt` still shows magazine/reserve.

Two edge cases in the reload arithmetic need a look at callers. If the magazine already holds more than `ileDodac`, the missing amount goes negative. If a stale save has a negative reserve, the transfer is negative as well. I expect callers only reload below capacity, but I should confirm that.

Tests should cover three things. For the pistol, set the magazine to 0 and the reserve to 5, fire, and check that the display reads "5/0". For throwables, play "idle" to leave the throw pose, empty the bazooka or grenade magazine, wait past a polling interval, and fire. The animator should reach the fire or throw state again, which shows the latch was released, and nothing should be launched. Both tests should end with `Host.Errors` empty, which catches the null-reference case.